Several methods copy a value into a throwaway local that is read only once, for example the player's difficulty just before switching on it. This is noise in the code. Use the value directly where it is consumed so the intent is clearer, with behaviour unchanged.

In the retry path of SceneChanger, when TemporaryData.Instance.m_reserveChangeDifficulty is set, the code reads PlayerData.Instance.m_difficulty into a local named difficulty and then switches on that local. The local is used only as the switch subject. The case bodies assign a new value to PlayerData.Instance.m_difficulty, but the switch expression is evaluated once before any case runs. That means switching on PlayerData.Instance.m_difficulty directly picks the same branch as before, and I can drop the local. The same cleanup applies elsewhere, such as int sig in the AIChick state handlers and int j in UILoadSave, so the pattern stays consistent.

I'm not restructuring the switch or adding helpers, because the goal is readability with identical behaviour. I still need to check that nothing later in the method reads difficulty. A test should confirm that a retry with the reservation flag set still changes NORMAL to EASY, and that the difficulty variable slot is updated the same way.